The test classes that act as the game server over a loopback connection each carry their own copy of the same plumbing. That plumbing opens a TCP listener, points Global.server_item at it, connects the game, accepts the client, frames records to send and parses frames coming back, and it also hands records to the registered handler through the private Dispatch. The activity screen tests, the equipment tests and the friends tests all repeat it with small differences, such as whether a read timeout is set or whether the stream is kept. Fixes made in one copy do not reach the others. Each of these test classes should get this server role from one shared place. It should behave the same in every class and keep only what is specific to that class.

Today ActivityScreenTests derives from SceneTest and implements IDisposable itself. It holds a TcpListener and a TcpClient, and in its constructor it starts the listener, writes the port into Global.server_item, asserts that GameConnection.Connect() succeeds and accepts the client. It also looks up the private static GameConnection.Dispatch by reflection. Deliver serializes a record and invokes Dispatch, and Act wraps a C2SActivity around a subid and a sub-part. To collect what was sent, it reads a 6-byte head (a big-endian length, then a big-endian id at offset 4) and the payload off server.GetStream(), but only while DataAvailable. EquipTests and FriendsTests each repeat the listener setup and framing in their own way. Each is a copy that can drift, and the ActivityScreenTests copy never sets a read timeout.

I'll move Record, Bytes, Deliver and Act into SceneTest, since Deliver needs no socket and any scene test can hand records to a handler. The socket part goes into an abstract LoopbackTest : SceneTest, IDisposable. It gets Connect(), a protected server and stream, a 5000 ms read timeout, Send overloads that frame a record to the game, and a Frame()/Received pair for reading. I could have hung the socket off SceneTest directly, but tests that never connect would then open a listener, so the split keeps them free of that. Connect stays an explicit call and is not done in the base constructor. EquipTests has to reset the OperateCD cooldowns and install its MainPlayer first, and ActivityScreenTests has to register the activity handler first.

In ActivityScreenTests the constructor now ends in Connect(). Dispose becomes an override that still frees the collected records and then calls base.Dispose(). The sent-records loop keeps its DataAvailable guard but reads each frame with Frame(), then creates and parses the record from f.id and f.payload. The old Act called A.set_subid. The shared Act spells out Proto.C2SActivity.set_subid, so I should check whether the A alias and the reflection and socket usings in this file are still needed. The base Dispose uses server?.Close(), so a failed Connect no longer throws on teardown. EquipTests and FriendsTests drop their copies in the same way, and their local Received helpers keep only what is specific to them.

No behaviour under test should change. The activity, equip and friends tests should pass unchanged. Framing both ways and the reflective dispatch must still agree with the game, and a test that gets no reply should fail once the read times out rather than hang.